The tree node class used by the HP Online Backup console tab has a public property whose name suggests it holds a single "file info node". It actually holds a list of the file entries that belong to a folder node. Code that reads or fills that list is harder to follow than it should be, and readers may mistake it for one object. Please give the property a plural name that says it is the collection of file nodes for that tree node. Update every caller. The backup browsing, selection and restore behaviour must not change.

CustomTreeNode extends TreeNode and carries a List<FilesNode> through a property called FileInfoNode, backed by a field fileInfoNode. This file uses it everywhere the tree is built or walked. When an S3 object is turned into a FilesNode, the code checks whether the node's list is null and, if so, creates one. It then appends the new FilesNode and assigns the list back. When tree nodes are copied into tvwList, the list reference is copied across. CheckItemsonClick, DisplayFiles and the item-check handler iterate it to find or show files. The two selection-gathering loops walk it to collect files marked IsSelected. Another spot reads its Count to decide whether a folder key should be built for an empty folder.

The problem is only the name. Every one of those uses treats the value as a collection: it gets counted, iterated and appended to. Yet the name reads like a single node carrying file info. Lines such as "filesNodeList = topNode.FileInfoNode" look like a type mismatch at first glance, and the singular "Node" hides that it is a list. I want the name to state what the value holds, so I am going with FileNodes. I am renaming the backing field to fileNodes as well, so the class stays consistent with itself.

I considered keeping FileInfoNode as an obsolete alias that forwards to the new property, so any outside callers keep compiling. CustomTreeNode looks specific to this console tab, though, and its callers are probably all inside this project. A leftover alias would keep the confusing name alive for no real gain. A straight rename is cleaner, and the compiler will flag any reference I miss. I still need to search the rest of the project for FileInfoNode, including designer files or anything that reaches the property through reflection or strings. Reflection and string uses would not fail to compile.

This has to be a pure rename. In each place I touch, only the member name changes: the null check before allocating, the add-then-reassign sequence, the reference copy in the tree-copy routines, and the foreach loops. None of the conditions, null handling or ordering around them change. That includes the check that only appends when both objFNode and filesNodeList are non-null, and the place that reads Count directly. Mixing logic changes into a rename would make review harder and put at risk behaviour that users depend on when browsing and restoring. I am deliberately keeping this change mechanical.

Beyond this file and the CustomTreeNode class, anything else that constructs or reads these nodes has to switch to the new name. The build will list them. I also want to check for comments or log text that mention the old name, so the wording does not drift from the code.

For testing, the point to pin down is that nothing observable changes. The important checks are these. Loading a bucket listing should still attach each object's FilesNode to the right folder node. Copying the tree into tvwList should keep the same list on each copy. Selecting a folder should still display its files. Checking items should still mark the matching FilesNode. The selection-gathering routines should still return exactly the files flagged IsSelected. A test that builds a small tree from a few object keys and asserts the per-node file lists and the selected-file results would cover this. Beyond that, a clean compile with no remaining references to the old name is the main signal that the rename is complete.